The clinic-start test that checks the puzzle board only accepts a fixed set of labels (黒瀬, 城谷, 不破, 夏屋, 爆弾) for the cell at 6, 5. Any other legitimate piece breaks the test even though the board is fine. The check should accept any label there.

The test calls PuzzlePreparationController.OnClickClinicStart, waits, and reads the screen dump. It checks that the scene is D03PuzzleGameScene and that supportItem.cell[7].probability is 10. It then matches the board cell "PuzzleGameController/board/6, 5" against a hard-coded alternation of five labels followed by "[button]". The piece in that cell is probably random or depends on the support item. If it ever shows a label outside that list, for example a piece type added later or one the item introduces, the assertion fails even though the board rendered correctly. The test is then brittle and may fail only some of the time.

I don't want to keep adding names to the alternation, because that keeps the test tied to the content catalog. What the test needs to prove is that the cell exists, has some non-empty label, and is a button. A character class that takes one or more characters other than a closing bracket does exactly that. It still rejects an empty label and cannot run on into the "[button]" part. The remainTapText and scoreText checks that follow stay the same.